Popup calls throughout the project pass bare numbers such as 0 and 30 as the popup type. Nobody can tell from a call site which kind of popup it opens, and a wrong number goes unnoticed. Each call should name the popup kind it wants, for easier reading and safer maintenance.

In this file's clan-name check, `UI_Popup.view` gets 0 as its first argument when `check_StringLen` reports EMPTY or OVER. Every other info popup in the project does the same, and the kickout handler in `UI_Main` passes 30 for the exit popup. The meaning of those numbers lives only inside `UI_Popup`. Anyone reading a call site has to look them up, and a typo like 3 for 30 still compiles. I'll give `UI_Popup` named constants for the kinds in use, an info type for 0 and an exit type for 30, and switch the calls over.

I'm keeping the plain int signature rather than moving to an enum. An enum would force every caller, and probably `UI_Popup`'s own switching logic, to change at once. Constants with the same values keep behaviour identical. The sweep has to cover every file that calls `view` with a literal. There are probably more call sites than the ones I already know about, so I need to search for any `view(` with a numeric first argument. A check should confirm that each constant equals the literal it replaces, so popups look and behave exactly as before.